When a number is typed directly beside a template in natural display, the linear text runs the digits together. For example, 2, then a fraction ½, then 3 comes out as "21⌟23" instead of reading as 2 times ½ times 3. That text is what gets sent to the Board and what the evaluator reads, so the value is wrong too. The linear form should keep a template apart from any number that touches it, "2(1⌟2)3", so that it evaluates to 3.

Today `Linear` concatenates the token text of `Flatten(box)`. A `LayoutTemplate` flattens to its `Forms` parts, and a slot is bracketed only when it is compound. A fraction whose first part is a slot begins with that slot's digits, and one whose last part is a slot ends with digits. So a number typed just before or after such a template merges with them: 2 then ½ becomes "21⌟2", and ⅓ then 5 becomes "1⌟35". The trouble lies in how the template's own text sits against its neighbours, not inside the slots.

I will wrap the whole template in plain "(" and ")" entries, but only when a join would really happen. I record the list index before the template is added, take the template's own text and the text to its right, and bracket only if the template starts with a slot and joins the text before it, or ends with a slot and joins the text after it. A join means one side ends and the other starts with a number character, which covers the digits, "." and "ᴇ". Bracketing every template would also work, but it would turn "(1+2)⌟3+√(2)" into noisier text that the existing test pins down. The text to the right comes from `Linear` of the sibling items after the template. The evaluator reads these brackets as implied multiplication, probably, so it still needs a check that "2(1⌟2)3" gives 3. I also move the concatenation into a shared `Text` helper so `Linear` uses it.

The test becomes a theory. It keeps the compound-slot case with result "1+√2" and adds "2 a⁄b 1 ▼ 2 ▶ 3 =", expecting Input "2(1⌟2)3", result "3", and `Layout.Linear` equal to Input.